When a tick callback unregisters its own tick and registers a new one, the tick manager's pool hands back the same tick object. The manager then mishandles it: the fresh registration can land in the slot being walked or get rescheduled again as if the old tick were still live. Re-registering from inside a callback should behave exactly like registering from outside, and should fire on the new interval only.

Right now CSTick.OnTick returns true whenever it calls the function. The manager's walk over the current slot takes that as "still registered, reschedule me". But if the callback unregistered the tick and RegisterTick immediately handed out the same pooled object, it is already placed. The walk then acts on it a second time. RegisterTick is also unaware that it may be running inside that walk. It bases placement on m_uCurPos, which is the slot being walked. A sub-slot interval goes straight into that slot's list, and a long interval is counted one slot short. I want OnTick to return false when the tick was handed out again during its own call. m_bNewTick is cleared on entry, and probably gets set when the pool reissues the tick, so checking it after the call is enough. RegisterTick should then count from the slot after the current one while the manager is ticking. A flag set around the walk lets me do that without threading state through callers.

The tests should cover three shapes. A 1270 ms interval is meant as a lap of slots ahead in the same list. A 50 ms interval unregistered before it first fires. An 8 ms interval that fires repeatedly inside one slot. For each, the test asserts the pooled tick is returned, that the new tick fires exactly the expected count, and that after a plain unregister-and-register it again fires cleanly with nothing left scheduled.